The method that pauses or resumes game audio is named like a yes/no question, although it takes a flag and changes state. Callers read as if they were querying. Rename it so its name says it sets the paused state, and update every caller so the build still succeeds.

Right now `IsAudioPaused(bool isPaused)` on the game manager returns nothing. It writes `SoundObject.IsAudioPaused` and sets `_musicManager.IsPlaying` to the opposite value. The "Is" prefix suggests a query. That is confusing because `SoundObject.IsAudioPaused` really is a property with that name, so a line like `IsAudioPaused(false)` looks like a read. A setter-style name such as `SetAudioPaused` fits the behaviour. I prefer it to turning the method into a property, because a property would change every call site's shape for no real gain.

The rename changes no behaviour. Within this class I have to update the call after hotspot visuals are refreshed, the call under `pauseMusic`, and the call after `_showMainMenu` is cleared. `StopAudioBeforeNextMap` in another file also calls it through `GameManager.Instance`. I still need to search the project for any other callers. A compile is the main check. Any test should only confirm that pausing and resuming still flip both the sound object flag and the music manager's playing state.